Two model instances whose Kvnrs and PatientUuids lists hold the same strings in the same order get different hash codes. Hash codes should instead reflect list contents, so that equal objects hash equally and behave correctly as dictionary keys or in hash sets.

Right now GetHashCode starts at 41 and folds in each non-null list with a multiply by 59. It uses this.Kvnrs.GetHashCode() and this.PatientUuids.GetHashCode(), and List<string> falls back to reference identity for those. So two instances built with separate but identical lists hash differently. If Equals compares these lists element by element, which is probably the case and worth confirming, that breaks the contract that equal objects must have equal hashes.

My fix is a small static helper that walks a list and combines element hashes. It starts at 17, multiplies by 31 each step, and inside unchecked so overflow wraps. A null element counts as 0, and the existing null checks on the lists themselves stay. The hash stays order-sensitive, which matches an ordered comparison. Tests should build two objects from distinct list instances with equal contents, including a null entry, and assert that their hash codes match.